Every test run leaves folders behind in the system temp directory: data folders, cloud folders and stats logs, each under its own "trains-test-…", "trains-cloud-…" or "trains-stats-…" name, and nothing removes them. After many runs the temp directory fills with leftovers, and each test builds its folder path its own way. I want every folder a test creates to live in one place that is cleaned up when the test run ends. I also want the demo kiosk auto-reset test to check only the auto-reset, not whether a stats server received a message.

Right now the helper that picks a test's folder in this file, TwoProfiles, joins the temp path with "trains-test-" and a fresh Guid. The Play constructor does the same when it gets no data folder, and the other test classes each repeat that idea under their own prefixes. Nothing deletes those folders afterwards. The only cleanup I can find is one File.Delete of the stats log in a finally block. So the leaks come from every test that builds a path this way. They are not the fault of one test.

I plan to put one root folder on Play, named after the temp path, "trains-tests-" and the process id. A static NewFolder(name) gives a Guid-suffixed path under that root, with "data" as the default name, and Play's static constructor registers a ProcessExit handler that deletes the root recursively if it exists. I prefer one root deleted at process exit over per-test cleanup with try/finally or IDisposable. Many tests hand a folder to Play and call Restart on it, and cloud folders get shared across Play instances, so ownership per test is messy. One root also makes leftovers from a crashed run easy to spot. Using the process id keeps parallel runs from deleting each other's folders. NewFolder returns only a path, so callers such as TwoProfiles still call Directory.CreateDirectory themselves. The stats log helper creates its folder and puts the log inside it, which makes its File.Delete redundant.

The demo auto-reset test currently starts a StatsServer on port 0, points statsUrl at it and then spins frames for up to 30 seconds until a NewUser message shows up, then asserts that every NewUser message has platform "pax". That ties a UI timing test to a network server and can make it slow. The stats sending probably belongs with the stats tests, though I still need to check that a test there covers the demo platform tag before I drop it here. With that part gone, the test becomes plain: enable demo, click in, wait, see the countdown text "Returning to the title screen in 5", land on the title with a fresh profile and LastPlayed of -1, then NoErrors. The System.Diagnostics and StatsServer usings go away with it.

The other test classes switch their own path builders to NewFolder in the same way, passing "cloud" or "stats" as the name. To confirm it works, I should check that after a run no "trains-test-" folders remain in temp and the root is gone. The existing tests should keep passing, since the paths they get are still unique and writable.